Two controls on the memo form carry misspelled field names: the select-all menu item is GMNI_AllSlect and the paste toolbar button is GTBB_Past. Anyone reading or searching the code, or writing tests that look up these fields by name, runs into the typos. The names should be spelled correctly and stay consistent everywhere they are referenced.

The form's designer code declares, creates, configures and wires up GMNI_AllSlect and GTBB_Past. GMNI_AllSlect gets the CtrlA shortcut and the Click_SelectAllMenu handler. GTBB_Past starts disabled with image index 8 and sits in the main toolbar's button array. The names are plain spelling mistakes. I'm renaming them to GMNI_AllSelect and GTBB_Paste in the form: the declarations, the initialization, the comment headers, the toolbar button array and the edit menu item list. Other code that refers to these fields, such as the paste-enable logic, probably needs the same rename and still needs a look.

The tests are the awkward part. They reach these fields through reflection by string name, using Gui.Click(e, "GMNI_AllSlect") and Gui.Field<ToolBarButton>(e, "GTBB_Past"). The compiler will not catch those strings, so after the rename they would fail at run time. I'm updating both strings in the test file to the new names. The existing tests should then pin the behavior down unchanged: select-all makes SelectionLength equal TextLength, and the paste toolbar button, fired through ToolBarExec, turns "abc" into "abcab".